The buff progress bar update method converts elapsed seconds into milliseconds with a bare 1000 literal in two places. The conversion factor should come from the project's shared time-unit definition. That keeps the countdown maths consistent with the rest of the code and makes the intent obvious to readers.

UpdateBuffProgressbars computes activationLeftTime and, once activation is no longer pending, buffLeftTime the same way. It takes Time.realtimeSinceStartup minus UserProfile.avaUpdateTime, multiplies by 1000 to get milliseconds, truncates to long, and subtracts the result from timeToActivation or remainingTimeMs. The magic 1000 duplicates what Dhms.s expresses, which is probably the milliseconds-per-second constant used elsewhere for durations. I swap both literals for Dhms.s rather than adding a local constant, because a second definition of the same unit is exactly the drift I want to avoid.

The change only holds if Dhms.s really equals 1000 and has a numeric type that keeps the multiply in floating point before the (long) cast. I still need to confirm both. The existing comment's example, 2.7 s elapsed subtracting 2700, must stay true. That is what a test should pin down for both the pending-activation branch and the running-buff branch.